The home-scene tests skip the paths a player actually takes. They load the Menu scene directly and call controller methods: the menu dialog's profile handler, the deck footer change, closing the news web view from code, and patching the input dialog's tween and writing the field value by hand. So they can pass while the real taps, the Title-to-home flow, the download dialog or the login bonus ending are broken. The tests should reach home and drive each screen the way a user does, by tapping and typing on the scene's real objects, and should follow each flow back to where it ends.

Today OpenHome boots, runs TutorialSkip if tutorial MAIN007 is not complete, waits for the Title scene, then calls Program.Open("Menu") and waits for m_stepHis to read HOME_MAIN. The other tests build on that shortcut. ProfileCommentIsEditedAndStored calls OnClickBtnProfile, OnClickEditBtn, sets UIInput.value and calls OnClickDecide. Because the input dialog's tween would never fire OnFinishedScale otherwise, the test rewires its TweenScale and onFinished. FooterButtonChangesTheScene calls SetChangeDeckMenu. The theatre test calls news.Close(). None of this exercises the buttons, their colliders or the paths that the UI hierarchy resolves.

I want home reached the way a user reaches it. After TutorialSkip the game ends in the Title and probably carries on by itself, so I only wait for a TitleController to appear. Otherwise I reuse the Title if its m_step is MAIN, else open it. Then I wait for MAIN, a finished IsSetupComplete on m_uIMasterController, an active m_goMainTop and no request in flight, and tap m_goMainTop. From there the game either loads Menu or stops at DATA_DOWNLOAD. In the second case I tap the download window's DecideBtn. Then I wait for a MenuController whose m_stepHis is HOME_MAIN. The controller must be looked up inside the wait, because the scene loads later. The old code found it once, right after opening.

For the other tests I route through real object paths under "UI Root (2D)/Camera/MenuController/m_menuPanel/" and its MenuCommonDisp child. Taps need a wait because a game button runs its click after its press tween and holds the other buttons in the meantime. So I need a helper that waits for AllBtnControllSystem.IsAllButtonClickCancel to clear and for GameObject.Find on the path to succeed, and only then taps. The comment edit then goes footer BtnMenu, ProfileBtn, CommentChangeBtn. I wait for the plane's m_inputDlgCtrl to exist, then for the input to be active with its m_dialogTween no longer enabled. No tween patching is needed. Program.Type enters the text and I check its echo string. After DecideBtn I wait for the stored comment and the dialog to be gone. Then ReturnBtn and the menu dialog's CloseBtn lead back, and I check the MenuDialog is inactive and TheaterMode has left OPEN_ETC_MENU.

The theatre test now takes the WebViewWindow from GetMenuCommonDisp().WebView rather than searching for one, and taps its CloseBtn. The bonus mark effect can become a plain NotNull check. By the time LOGIN_BONUS is reached it should probably exist already, but that still needs a look if it turns flaky. I then wait for CommonDialogBase to be active with its InfoDialogBase tween finished before reading the "ゲット" message and tapping DecideBtn. Next I wait for the dialog to close and CheckTouch to be enabled, then touch the screen.

The message may still be writing when the first touch lands. In that case the first touch completes it and CheckTouch stays enabled, so I touch a second time only when it is. The end state to pin down is TheaterMode MAIN with LoginBonusBase inactive.

The deck footer test just taps BtnDeck and keeps waiting for CardMain. All tests still finish with Program.Open("Title"), which matters because OpenHome now relies on the Title being reopened or reused. The Panel constant is internal so other test classes can reuse the same root path. Waits and taps stay in this file. GameFixture.Tap, Program.Type and Program.Touch are assumed to exist already with those signatures.